Today a player cannot write a letter to another player. The friend search finds someone and opens his profile, but the profile's mail button leads nowhere useful. Players should be able to search a name, open that player's profile, write a short letter and send it. After sending they should get a confirmation, and the other player should find the letter in his mailbox with the sender's name on it. Letters are a basic way for players to reach each other, and the mail tests should cover this path end to end.

The mail tests so far only check letters that land in a mailbox, with the sender shown as "Sora". Nothing drives two real players against each other. The profile's mail button is meant to open the send-letter dialog (dlg_send_letter_eng). That dialog reads the useruid and nickname of the target from the modal context and sends the text through ReqSendMail. Its card variant carries a card picked from the own-card list. I want a test that proves the whole path works: search, profile, dialog, send, confirm, and the receiving mailbox.

A real exchange needs two sessions with known names, so PlayerSession now takes an optional nickname and passes it to the player process. The search result and the mailbox can then be asserted by name. Opening a profile from the search list is awkward. The first row only appears once the search has answered, and a first tap may only focus the row without opening pnl_user_info. So I wait for itm_friend_0 to carry the expected name. Then I tap it, up to three times, until the screen shows pnl_user_info, and confirm the profile header holds that name. I put this in a small static helper because other tests will probably need to open a profile too.

The test types a message, sends it, and waits for dlg_confirm to say "Send mail" on the sender's side. The receiver opens his phone, goes to the mail box, and waits until the grid shows the message. It must also show lbl_user_name "Aki", so the letter is pinned to the right sender and not just to some letter.